The NSESSS v2 archivation controls each generate the IDs of new objects with a different identifier kind: `cislo`, `becnyDokument`, `IDMET`, `Obousměrný`, `NsesssKomponenta`. The standard file type control is one of them. The IDs of these XML objects should all be generated the same way, as a single kind of identifier, so that every new or ID-less object gets a consistent one.

This control fills in a missing ID in three places. `ConstructData` generates one when `m_oHodnota.ID` is empty. `InitControls` generates one when the incoming value is null, and again when its `ID` is empty. All three call `GenerateUniqueId(TypIdentifikatoru.cislo)`, which is a numeric kind. The sibling controls for file, part, document, component and type do the same job but with other kinds, so the archive ends up with mixed ID formats for objects of the same family. I'm switching all three calls here to `TypIdentifikatoru.dmdid`, matching what the sibling controls move to. An existing non-empty ID is still kept as it is, so saved references don't break.

I'm not adding a per-control choice or a new helper, because the generator already takes the kind as a parameter and only the argument needs to change. The `Telvovio.WinForms.Gui.Support` using looks unneeded now, so I'll comment it out, though I'd confirm nothing in the file depends on it. A test should check that a null value, and a value with an empty ID, each get a `dmdid`-kind ID. It should also check that a given ID survives both `InitControls` and `ConstructData` unchanged.